When the batch update runs with the key name "id", each incoming value is turned into a string id, but a null value silently becomes an empty string. That hides a missing id behind a blank one. Null entries should stay null, and every business service doing this conversion should behave the same way.

Right now, when `name.ToLower()` equals "id", the code skips `manager.GetProperties` and builds `ids` by mapping `values` through `Convert.ToString(v)`. For a null object, that call returns `string.Empty`, not null. So a null entry reaches `manager.GetUpdateLog(str2, parameters)` and the later update as "". That is indistinguishable from a real but blank id, and it probably matches nothing, or the wrong thing, in the WHERE clause, without anyone noticing. I want the conversion to keep null as null and to call `ToString()` on everything else. Non-null values come out the same as before, since both routes fall back to the object's own string form.

The same pattern appears in many Ticket and OneCard services, so I'll make the same one-line change everywhere. A single method then doesn't behave differently from its siblings. Whether `GetUpdateLog` and the update path cope with a null id still needs a look. A test should pass values containing a null and a number, then check that the resulting ids are null and the number's string form, not "".